The stocktake asset details screen no longer builds against the current data access layer. Its reads of the stocktake header fields (cancelled, complete, the two resort flags and the full name) do not resolve to the data layer's field constants, and its call that loads the stocktake asset grid uses parameter names that the list fetch no longer accepts. I need the screen to compile again and to behave exactly as before: the same header values shown, and the grid filtered by the current-user and recent checkboxes, the stocktake, and the location name text.

The screen does two things here. While filling the fields, it reads five header values from ScreenData.CacheItem with GetSingleValue: IsCancelled, IsComplete, IsDispatchPalletAssetWithReSort, IsStockCageAssetWithoutReSort and StocktakeFullName. Each read is guarded by StocktakeID not being Nothing. When it refreshes the grid, it calls DataLayer.StocktakeAsset_FullList.Get with named arguments and throws ScreenDataException if the result is not Success. Both of these now fail to build against the data layer.

The field constants are written as StockTake.Fields.X. This project also has a Stocktake namespace, and Stocktake.Details is one of its screens. Because VB name lookup ignores case, StockTake probably resolves to that namespace, or is at least ambiguous with it, rather than reaching the data layer's class. The constants live under GALROREN.Common.DAL.Silos.StockTake.Fields, so I will write that full path at each use. I could add an import or an alias instead, but a file-level import would not stop the project namespace from winning the lookup. The sibling Stocktake.Details and StocktakeAsset.Editor files are getting the same full qualification, and matching them keeps the screens consistent. The field names stay the same, and so do the Of Boolean and Of String types, so the values read are unchanged.

For the grid, the Get signature probably now names its filter parameters IsCurrentUser and IsRecent instead of IsCurrentUserFilter and IsRecentFilter. It also probably no longer takes NotStocktakeAssetID, or takes it only as an optional parameter. This call passed Nothing for it, so leaving it out should not change the query, but I still need to check the generated Get. If the parameter is still there and optional, its default must be Nothing, not some other value. I will keep the remaining arguments as they are: the two checkbox IsChecked values, StocktakeID, StocktakeStockLocationID as Nothing, and the location-name filter text. Named arguments make this safe, because any further mismatch will be a compile error rather than a value quietly landing in the wrong position.

Other screens probably call StocktakeAsset_FullList.Get or refer to StockTake.Fields without qualification. A project-wide search for both should turn them up, since they will fail the build the same way. Some of them may have been relying on NotStocktakeAssetID to exclude a row. That case would need real attention, not just a rename, because it would change which rows come back.

A test should open the details screen for an existing stocktake and check several things. The five header values should match the row the stocktake fetch returns. Toggling the current-user and recent checkboxes should change the grid rows the same way it did before. A failed fetch should still raise ScreenDataException. It should also confirm that a new screen with no StocktakeID skips both the header reads and the grid load.